The node store keeps only one name per node, even though callers already pass a language (lcid) when they read nodes. Folders can therefore not be named differently per language. For example, the "Test" folder the store starts with cannot also be named "测试" for Chinese (2052). The store needs per-language names, and the seeded folder should carry its Chinese name, so that language-aware reads return the right name.

Right now the store setup creates the tables from the table list. On an empty TBNode it seeds a Root node and a "Test" folder under it, each with a single Name. Nothing can record a name in another language, so the lcid that node reads receive has nothing to choose from. I'll add a separate table with one row per node and language, keyed on (ID, LCID) and referencing TBNode(ID). I prefer that to extra name columns on TBNode because the number of languages stays open, and the node's own Name remains the fallback. I create it with IF NOT EXISTS next to the other tables, so a store that already exists picks it up as well.

For seeding I keep the ID that the Test folder insert returns and store "测试" for lcid 2052 against it. Seeding only runs when TBNode is empty. An existing store with nodes therefore gets no Chinese row, and the English name keeps showing there, which is probably acceptable. The node reader falls back to TBNode.Name when no row matches, and Update and delete have to keep these rows consistent. A test should read the Test folder with lcid 2052 and expect "测试", and read it with 1033 and still expect "Test".